The world's random controller can only make yes/no draws per tag, but generation code needs to pick one of several options by weight, reproducibly from the world seed. Each tag's stream should also be identifiable by that tag's name, so draws can be traced back to it.

RandomController keeps one stream per RandomTag. It creates each stream lazily from the world seed XOR a hash of the tag name, and offers only a success-style draw. Anything that must choose among weighted variants, such as probability tables of tasks or props, has to roll its own loop over a stream, and it can't reach the streams anyway. I'm adding a generic weighted pick over items implementing IProbability. It sums the weights, scales NextDouble by the total, and subtracts each weight until the roll goes below zero. Because it draws from the tag's stream, results stay tied to the seed and tag.

Edge cases: if every weight is zero, or rounding leaves the roll at or just above zero, the loop falls through and the last variant is returned. A zero-weight variant is otherwise never picked. An empty array still throws, which callers must avoid. I'm also constructing streams as StateRandom, named after the tag. It probably derives from Random and records its state under that name, and I still need to check that. Tests should pin down determinism for a fixed seed and tag, skipping of zero weights, and rough proportionality over many draws.